On Mono, two things in the main window go wrong. With the tray option on, minimising does not move the window to the notification area: Mono does not raise the event used to notice the minimise, and taking the button off the taskbar rebuilds the window and undoes the minimise. Also, "select all" in the chat box's context menu selects nothing when the caret is at the end. Both should work as they do on Windows.

frmMain_LocationChanged is what handles TaskTray. When the form is minimised it shows notifyIcon1 and sets ShowInTaskbar to false, and it only runs from LocationChanged. Mono raises Resize when a form is minimised, not LocationChanged, so I will also hook Resize to the same handler. Writing a second handler would only repeat the code. Resize also fires on ordinary resizes, but the handler checks WindowState, so running it more often should do no harm. Hooking Resize exposes a second problem. On Mono, changing ShowInTaskbar recreates the window, and the window comes back un-minimised. Under Mono I will therefore skip that assignment, detecting the runtime with Type.GetType("Mono.Runtime"). Under Mono the tray icon then appears but the taskbar button stays. That is a smaller loss than a window that refuses to stay minimised. Xvfb runs no window manager, so a test probably has to set _NET_WM_STATE_HIDDEN itself and then check that the icon appears and the form stays minimised.

For the context menu, case 3 calls rb.SelectAll(). On Mono that selects nothing when the caret sits at the end, which it usually does after text has been added. Calling Select(0, rb.TextLength) gives the same result on both runtimes and adds no runtime check. A test should put the caret at the end, choose select all, and check that SelectedText equals the full text.